Random wave spawning in battle almost never uses the third row. Waves that pick random rows ("1_random_wave", "2_random_wave", "2_near_wave", and the helper that picks a second, different row) should choose evenly among rows 1, 2 and 3, so enemies arrive on all three lanes rather than clustering in the first two.

Every random row pick draws a float with UnityEngine.Random.Range(25f, 75f) and floors it divided by 25. With float arguments the range includes both ends, so the result is 1 for draws from 25 up to just under 50, 2 up to just under 75, and 3 only when the draw is exactly 75. Row 3 is effectively unreachable. The rows run from 1 to 3, as the 2_near_wave check for 1 or 3 shows, so one lane is starved. The same flaw is in getRandomNotEqualNumbersRows, so the second row of 2_random_wave can only be 1 or 2 as well.

I could switch to an integer Random.Range(1, 4), but I'll keep the existing float-then-floor pattern and raise the upper bound to 99f at all four call sites. That is the smallest change, and because 99/25 floors to 3, no row 4 can appear. Rows 1 and 2 each cover 25 units and row 3 covers 24, so row 3 is only slightly less likely, which is acceptable. A test should sample many picks and check that 1, 2 and 3 all appear, that nothing falls outside 1 to 3, and that the not-equal helper never returns its input.